In the rehab report views, three places read two state flags from the corridor section editor and store them in locals named `activated` and `activated2`. Those names say nothing about what each flag means, so anyone reading the selection-sync logic has to look up the source property to tell "editor opened for corridor rehab" apart from "editor command is running". Please give these locals names that state their meaning, so the gating conditions read clearly. Behaviour must not change: the same flags are read and the same conditions gate the same work.

In this file, the cross-slope correction selection handler, the milling-and-leveling selection handler, and `TryToDoSelectionByCSEData` each follow the same pattern. Each reads `CorridorSectionEditorData.Instance().IsCSVForCorridorRehab` into `activated` and `IsCorridorSectionEditorCommandActive` into `activated2`, then tests both. In the two table handlers the test also requires `SelectedRows.Count == 1` on `correctSlopeTable` or `millLevelReportTable`. The comments beside these checks already describe the two conditions in words, which shows how little the names carry. `activated2` in particular suggests a second copy of the same thing rather than a different condition.

Nothing is functionally broken. The problem is readability, and the risk that comes with it. Someone might later swap the flags, drop one because it looks redundant, or copy the pattern wrongly. I want the names to follow the properties they hold, so I'm using `isForRehab` for `IsCSVForCorridorRehab` and `isEditorActive` for `IsCorridorSectionEditorCommandActive`. The `is` prefix fits C# naming for booleans and matches the properties.

The code suggests another option: pull both reads into one helper that returns the combined condition, since the same two lines appear three times. That would remove the duplication. It is a larger structural change, though, and it would hide the two separate conditions behind one name. Keeping the two named locals lets each condition stand on its own at the call site while the duplication stays as it is. I could also inline the property reads into the `if`, but the lines are already long because of the full namespace qualification, so locals read better.

The rename has to keep semantics exactly. Both properties are still read, in the same order and from the same singleton accessor. The `&&` order stays flag one, then flag two, then the row count where there is one, so short-circuiting is unchanged. The bodies of the `if` blocks stay as they are, including the report lookups and the station range check in `TryToDoSelectionByCSEData`. The names are local to each method, so there is no collision risk. I should still check whether any other method in this file, or any sibling view, uses the same `activated`/`activated2` pattern, so the naming stays consistent. That needs a look, but this file does not depend on it.

Since behaviour is unchanged, no new test is strictly needed, but any existing coverage should still pass. If I add a test, it should pin down that selection sync runs only when both flags are true. For the table handlers it also needs exactly one selected row, and no action happens when either flag is false or more than one row is selected. That guards the condition that the rename is meant to make clearer.